The vehicle screens are hard to maintain because their grids and toolbar buttons carry long, meaningless identifiers such as cdcdb05eaea67247c984714334a8f5c7a. The code that refreshes the fuel consumption grid, the document grid and the service payment grid, and enables their edit and delete buttons, cannot be followed without mapping each name back to the control it stands for. The same applies to the sender checks that decide between edit and insert. I want these controls to have descriptive names that say which grid or button they are. Nothing the user sees or does should change.

The consumption part of this form works on one grid. The refresh method loads the grid's saved properties and then runs Setup against the data set keyed on "id". If a record ID is passed, it locates that row. It then enables two toolbar items only when the grid has rows. The edit handler, the delete handler and the finally block that unlocks the record all read CurrentID from that grid. The documents part works the same way: it enables edit and delete when the payment/document grid has rows, and the document handler tells edit from insert by comparing sender with the edit button. In every place the controls carry hash-like names, and it is unclear which control each one is.

Behaviour is fine here. The problem is readability. A reader cannot tell that the grid in vehConsumptionWH_Refresh is the consumption grid, or that the item compared against sender in miDocumentView_Click is the document edit button. I plan a pure rename: the consumption grid becomes grdConsumption, its delete item becomes tbConsumptionDelete, and the document edit and delete items become tbDocumentEdit and tbDocumentDelete. This follows the same grd/tb scheme I'm using on the neighbouring forms: grdServicePayment with tbServicePaymentAdd/Edit/Delete, grdLeasing with tbLeasingEdit/Delete, and gridService with tbServiceEdit. The names then line up across the project. I'm leaving a few identifiers as they are for now, including the first consumption toolbar item, the service grid and the document grid. I can't yet be sure which control each of those is, and a wrong name would be worse than an opaque one. They need a separate look.

I considered wrapping the controls in properties with good names instead, but that only adds a layer and keeps the bad field names in the designer. Renaming the fields is the honest fix. Because it is a rename, the field declarations and event wiring in the form's designer part must change as well, or the build breaks. The Name property the designer assigns probably changes with them. So I have to check whether anything looks controls up by name. GridFunctions.GetGridProperties receives the grid and this.Name. If saved layouts are keyed by the grid's own Name, users' stored column layouts for grdConsumption could stop being found after the rename. That still needs a look before I consider the change invisible to users.

The sender comparisons depend on reference identity, not on names. miDocumentView_Click(tbDocumentEdit, null) from the cell-click path and the sender == tbDocumentEdit test in the handler keep matching each other. They stay correct only if I rename every reference consistently. Leaving one call site on the old identifier would fail to compile, which is a useful safety net.

I'm deliberately not changing logic along the way. The lock check, the LockRecord call, the early return and the unlock in finally keep the same order and read the same grid. The same holds for the delete confirmation and the refresh with -1 afterwards. Mixing behaviour changes into a rename would make review harder.

For tests, I want the refresh paths to still enable the edit and delete items exactly when the relevant grid's Rows.Count is greater than 0. The edit path must still lock the selected consumption row and unlock against the grid's current row. Choosing the document edit item, or clicking a non-status cell, must still open the document in edit mode rather than insert. Finally, a saved grid layout should survive the rename.